The class-reference object for TPopulateThread derives straight from the generic ClassReference. It does not fit into TThread's class-reference hierarchy. Code that expects a TThread metaclass therefore cannot take TPopulateThread's class reference. Its parent link should be TThread's own class-reference object, so that inheritance checks and virtual class members behave as they do for TThread.

Today TPopulateThreadClass inherits from ClassReference. Its constructor sets FInstanceTypeHandle to TPopulateThread. It sets FClassParent by looking up TThread through TObjectHelper.ClassOf(typeof(TThread)). The instance side is right, but the metaclass sits beside TThread's class reference rather than beneath it. Anything typed as a TThread class reference, or any class-level virtual that TThread's metaclass declares, is therefore unavailable. The fix is to derive TPopulateThreadClass from TThread's nested class-reference type, TThread.__n91075248e8f09c5a3bfe1d5a.

With that base in place, the parent should be the static instance that type already exposes, __nb235c1e93c71e7796b98d39c, rather than a fresh ClassOf lookup. Using it keeps the parent pointer identical to the object TThread itself uses. It probably also drops a reflection-based lookup. I need to check whether the new base class has an abstract or overridable member that this class must now implement, and whether the constructor chain still compiles. A test should assert that TPopulateThread's class reference is assignable to the TThread metaclass type. It should also check that its ClassParent is the same object as TThread's class reference.